The values accessor on AggregationBehavior is hard to read. It juggles several aliased arrays and a length taken through an inline assignment. Callers only need a fresh copy of the enum values. The method should read plainly so reviewers can confirm it at a glance, and it must behave exactly as before.

Right now the method reads AggregationBehavior.enumValues into one local and aliases it to a second. It keeps a zero offset in num and assigns num2 to the length inside the array-creation expression. It creates the new array as array3, aliases that to result, copies with Array.Copy, and returns result. The behavior is correct: callers get their own array, so reordering it leaves the shared enumValues untouched. But the chain of aliases hides that fact. I want one name for the source, one for the length, and one for the copy, with the zero offset written inline.

The result stays the same: a new array of the same length, filled with Array.Copy from index 0, and never the shared array itself. An empty enumValues still yields an empty copy. The Version values accessor gets the same tidy-up, keeping its arraycopy_fast call. A test should check that the returned array is not the same reference as a second call's result and that its elements match in order. It should also check that mutating the returned array does not change what a later call returns.